The feed's country filter goes stale. If a reload happens while the filter is off, turning it on later still shows the old subset, so new posts from the user's country are missing. Also, after filtering an empty country, turning the filter off leaves the "no comments from your countrymen" message visible over a full list. Both should reflect the current feed.

Right now, when the filter turns on, `searchedPlaces` is computed from `feeds` only if it is still null. After that it is reused, and per the existing comment only `RefreshFeeds` replaces it when it reloads with the filter on. So a pull-to-refresh done with the filter off updates `feeds` but not `searchedPlaces`, and the next time the filter turns on it shows the old set. I could try to reset the cache on every reload path, but the subset is a cheap `FindAll` over `feeds` by `CurrentUser.CountryID`. Recomputing it each time the filter turns on is simpler, and it also picks up a changed country ID.

In the branch that turns the filter off, the adapter gets `feeds` back, but `noEntryText` keeps whatever the filtered branch set. I hide it when `feeds.Count > 0`. I leave it alone when the full list is empty, because some other message may then apply; that case probably needs a look. A test should add a new same-country post, reload with the filter off, and check that it appears once the filter is on. It should also set an unmatched country ID, check that the message shows while filtered, and check that it is gone once the filter is turned off.